The tests for the WPF tools that run under Mono check too much that is not really about our code. One of them only confirms that XmlSerializer can read UploadFax's server setting, and then repeats text lookups that the localization test already covers. The suite should keep only the localization behaviour, so that it stays focused and cheap to maintain.

This class holds two facts today. UploadFaxReadsItsServerSettingAndItsTexts deserializes a literal Settings document with XmlSerializer and asserts the Server value. It then builds a ResourcesSatelliteLocalizationDictionary for "en" over the UploadFax assembly and asserts that "UploadFailed" translates and that "NoSuchText" comes back unchanged. The settings half mostly exercises the framework's serializer against a plain property. The texts half overlaps with SwitchingFallsBackToTheLanguageAndRefusesAnUnknownOne, which probably also works over UploadFax's texts. I could drop only the serializer half, but the remaining lookup assertions would still largely repeat the other test, so I am removing the whole fact. This fits with the other test files, where shallow round-trip checks are being dropped and the report tests are made to assert real content.

Before I delete it, I need to check one thing. The pass-through for an unknown key may not be asserted in the remaining test. If it is not, that behaviour still needs a home. I will drop the System.IO and System.Xml.Serialization usings. I will keep the UploadFax using, because the remaining test probably reaches the texts through that assembly. The class summary should now describe only the localization part.